The hand-off code between ice cream steps stores the sibling step lookups in vaguely named locals, `t` in the Step9 handler and `tmp` in the step that feeds Step9. Readers have to trace each one to learn which step's transform it holds. Give these locals descriptive names, with no change in behaviour.

Before calling goStep(10), this method finds the sibling "Step10" through transform.parent.Find. It stores the result in a local called `t`, then sets SelectMakerNum and SelectSyrup (from m_SelectSyrup) on its Step10 component. The step that hands off to Step9 does the same thing with a local called `tmp`, setting Step9's SelectMakerNum from CupType. Neither name says which step's transform it holds, and that matters more here because the comments already warn that a sibling with that exact name must exist.

I'll rename them to step10_trans and step9_trans so the name matches the step being configured. That also gives the two hand-offs one naming pattern. I'm not caching GetComponent<Step10>() in its own local or adding a null check. Either one is a behaviour or structure change beyond a rename, and a missing sibling would still throw the same way. Every use is inside its own method, so nothing else needs updating, and the only check needed is that it compiles.